The Cast LOAD message always asks the device to start playing immediately. The sender client's LoadAsync takes an autoplay argument, but that choice cannot reach the device. Callers need to be able to LOAD media paused, and existing callers should keep playing automatically as they do today.

CastJson.Load builds the LOAD JSON with requestId, currentTime 0, the media block, and autoplay fixed to true. The CastV2 sender is now being filled in, and its LoadAsync(url, contentType, autoplay, ct) already accepts an autoplay flag. Without a matching parameter on the message builder, that flag is dropped when the JSON is written. The simplest fix is an optional bool autoplay = true on Load, serialized in place of the literal. With the default, other callers of Load probably compile and behave the same, and the JSON property name stays "autoplay". The doc comment needs to say that autoplay is on unless the caller turns it off.

I'm not adding an overload or a separate options object, because one optional boolean is enough for this. Once this is in place, LoadAsync should pass its flag through, and I still need to check that it does. A test should serialize Load with autoplay false and confirm the JSON has autoplay false. It should also call Load without the argument and confirm the output still has autoplay true, along with the LIVE or BUFFERED streamType.